Calling Start on the serial manager a second time, for example after it is already connected, leaves the old scan thread running next to a new one. Two scans then share the serial link and send duplicate traffic, such as doubled battery reads. Restarting should leave exactly one scan on the link.

Today Start sets m_running to true, disposes any existing m_serial, and starts a new ThreadScan on a local Thread that nothing keeps a reference to. If a scan thread is already running, nothing stops or waits for it. Since m_running simply stays true, the old loop carries on alongside the new one. Both threads then poll the device, which is how a second Start ends up doubling the traffic.

I'll keep the thread in a field, m_scanThread. At the top of Start I set m_running to false and Join the previous thread if there is one, then set m_running back to true and start the new thread. I'm assuming ThreadScan checks m_running and exits promptly; that still needs a look. Join blocks the caller until the old thread finishes. It also waits for a thread that has already been stopped but not yet ended. I prefer a Join over a flag-only stop because a flag alone would leave a short overlap where both threads could still talk on the link. The test should connect, call Start again, wait until Connected is true, and then check that exactly one 'B' battery read arrives over a 3.5 s window.